The update settings page and the update pipeline describe the same lifecycle with mismatched state names. Names like Idle, PendingRestart, NoUpdateFound, NewUpdateFound and PerformingUpdate read awkwardly and do not match the terms used elsewhere for update status. The update states should use clearer names: Unchecked, NoUpdate, UpdateAvailable, Installing and ReadyToRun. The page should behave exactly as before: the same busy indicator, the same restart availability and the same rules for when a check may start.

The page reads its state from the "Updates" state message on the bus. When no message has been sent yet, it falls back to Idle. IsWorking is true for CheckingForUpdates, Downloading and PerformingUpdate. CanRestart requires PendingRestart. CanUpdate allows a check only from Idle, NoUpdateFound or NewUpdateFound, so a second check cannot start mid-download or mid-install. The UpdateState enum itself is changing: Idle becomes Unchecked, NoUpdateFound becomes NoUpdate, NewUpdateFound becomes UpdateAvailable, PerformingUpdate becomes Installing and PendingRestart becomes ReadyToRun. This page has to follow that change or it will not compile.

I am doing a straight one-to-one rename, not regrouping states or adding helpers like an IsResting property. The goal is identical behaviour, and a mapping I can check line by line keeps that easy to verify. The doc comments name the states too, so I update them to match.

Other code still needs a look. Whatever publishes UpdateStateMessage, any UI bindings or converters keyed on the old names, and anything that persists or serialises state names may also need changing. Stored string values are a particular concern, because a rename could break deserialisation.

Tests should pin down that a missing state message gives Unchecked, and that IsWorking covers exactly CheckingForUpdates, Downloading and Installing. They should also confirm that CanRestart is true only for ReadyToRun, and that CanUpdate is true only for Unchecked, NoUpdate and UpdateAvailable.